The test suite has grown tests that only confirm a native exception passes through a wrapper unchanged, or that a wrapper returns null when the host answers nothing. In this file that means the logout and language-change failure tests. They pin no behaviour of the game screens. They slow reading and make the real journey tests harder to find. Drop these pass-through checks so the suite keeps the tests that exercise actual flows.

This test class currently holds journey tests, such as the J6 language menu one, next to two smaller tests. One is Log_out_raises_native_failures_and_maps_no_step_to_null. It makes NativeHost throw from the Logout constructor, from LogOutConfirmation.LogOut and, in the sibling test, from ChangeLocale.ConfirmLocaleChange. It then asserts that an Il2CppException with the same message comes out. It also asserts that execute() and SwitchToLocale() return null when no answer is set up. None of this is specific to logout or locale switching. It only restates how the generated interop wrappers turn a native exception or a null pointer into a managed result. If that mapping is worth a test at all, it belongs in one place, not scattered through every feature's test file.

I could rewrite these to check something feature-specific instead. But the journey tests already drive ChangeLocale through SetLocaleToConfirm and the native routine, so nothing meaningful would be lost. The cleanest move is to delete both facts outright.

The same pruning applies in sibling test files. There, the FanView, card-zoom and prompt-cancel pass-through checks go, along with the refused pick-up that existed only to throw. I'll look at whether the using directives or helpers these tests relied on, such as the Il2CppClassPointerStore-based construction, are still referenced elsewhere in this file before trimming them. What should remain pinned is the J6 flow: exactly one SetLocaleToConfirm call with argument 3, three MoveNext calls on the routine, and no engine loops left running.